The native entry points of the export vector tiles task that take text (the service URL, output file paths, the item resource cache path and the API key) are declared to take raw byte pointers. Every caller must therefore turn a .NET string into a NUL-terminated UTF-8 buffer and keep it fixed for the duration of the call. That is easy to get wrong, especially for file paths with non-ASCII characters. The wanted outcome is that these calls accept ordinary .NET strings and reliably pass UTF-8 text to the native library, like the other task wrappers being updated alongside.

Today the five string-carrying imports of CoreExportVectorTilesTask take byte* for their text arguments. These are CoreRT_ExportVectorTilesTask_createWithURL, exportStyleResourceCache, exportVectorTiles, exportVectorTilesWithItemResourceCache and setAPIKey. Each also takes a nint* out parameter for the error handle. Whatever calls them has to produce a UTF-8, NUL-terminated buffer and pin it. The callers probably do this with a per-call encode-and-fix pattern, but I still need to check how each wrapper method does it before I touch them.

The need is correctness and consistency. A byte* signature says nothing about the encoding or termination the native side expects. Every call site repeats the same conversion, and one slip can pass an unterminated buffer or a wrong encoding to a path-handling native function. The neighbouring GeodatabaseSyncTask wrapper is dropping byte* from its createWithURL import in the same effort, so this file should follow the same convention.

I plan to change each text parameter to string and attach MarshalAs(UnmanagedType.LPUTF8Str). The runtime marshaller then allocates the UTF-8 copy, adds the terminator and frees it after the call. I considered keeping byte* and moving the conversion into a shared helper. That would still leave pinning and lifetime handling at every call site, and the declaration would still not state the encoding. Switching to LibraryImport with source-generated marshalling is also possible, but the rest of the file uses DllImport with ExactSpelling and explicit entry points, and I want to stay with that style. The unsafe modifier stays because the error out-parameter is still a raw pointer. The parameter names keep their __..._native suffix so the generated shape stays uniform, even though they now hold managed strings.

A few edge cases matter. LPUTF8Str marshals a null string as a null pointer. For setAPIKey this probably means clearing the key, and it should behave the same as it does now, but I need to confirm what the wrappers currently pass for null or empty values so nothing changes. Empty strings become a one-byte buffer holding only the terminator, which is different from null, and the native side may treat the two differently. Paths containing characters outside ASCII must arrive as proper UTF-8. A string with an embedded NUL would be truncated by the native side, but that is no different from a hand-built buffer. exportVectorTilesWithItemResourceCache has two string arguments, and each is marshalled independently.

The managed wrapper methods in this class that call these imports must change at the same time. Any fixed blocks or manual encoding around these calls have to go, and the plain string values are passed straight through. The tracing calls and the error check after each call should stay as they are. Other generated task wrappers following the same convention probably need the matching update so the build stays consistent, and I still need to check that nothing else references these imports with pointer arguments.

A test should create the task from a URL and call each export method with output paths containing non-ASCII characters. It should confirm that the native side receives and writes to exactly those paths. It should also set an API key and read it back, then set it to null and confirm the same result as before, so the null behaviour is pinned down. A final check should confirm that an empty string is passed as empty and not as null.